The screen tests leave several edge cases of the company list and its tools unchecked. The text export is never given a field list that includes the source page ("Url") entry, so nothing shows what the export does with that field. Nothing covers looking up a row that belongs to another view, or reloading a page after all of its companies have been deleted. Opening the phone-call and SMS tools for a company with no phone numbers is also untested. These paths should be covered so that regressions show up before users hit them.

The export test builds a field list from the dialog's ListView and checks only FullName and Phone before handing it to ExportHelper. Real field lists can also offer the source page, and the text export probably leaves that field out. To cover it, I append one more checked item whose Tag is a new row from the same table, with Field set to "Url" and the caption 来源网页. Building the row from the existing row's table keeps the schema matching. The test's existing expectations about the exported text should then show whether the URL column is ignored. That is the intended behaviour, so I want no new assertion beyond what is already compared, but it is worth confirming those checks would fail if the URL appeared.

In the list test, after the print checks and before the subject is cleared, I call FindItemIndex with a row from a DataView over a copy of the current table. It should return -1, because the lookup should match row identity and not equal values. I then delete every company in CurrentView through ServiceInterfaces.Company.DeleteCompanyById and call GetCurrentPage. The list items should be empty and CurrentItem should be null rather than a stale or out-of-range selection. Deleting inside the foreach over CurrentView could disturb the enumeration if the view refreshes live. That probably depends on whether the service touches this table, so it needs a check.

For the new test, constructing and disposing ScreenTests probably sets up the server context. I merge a freshly named company from ServerContext.NewCompany with no numbers and point PhoneCall and SendSMS at its CompanyId through Tag. Running both inside Modal.Dismissing and expecting exactly 2 pins that each opens its dialog once and neither throws on the missing numbers. The Commands namespace import is needed for those two types.